Wrapping a vector into rows or columns gives the wrong result when the wrap count is equal to or greater than the number of values. Today the source comes back unchanged. The result should be a single line of the requested width, with its tail filled by the pad value (#N/A by default). The source should come back as is only when it already has that exact shape.

Right now an early exit returns the source unchanged whenever rowIndex >= totalValues. That is wrong in two ways. If the wrap count is larger than the vector, the result should still be one line of rowIndex cells, with the missing cells padded. If the count equals the length but the source has the other orientation, such as a column being wrapped into rows, the result has to be reshaped. I'll narrow the shortcut. It should fire only when rowIndex == totalValues and the row count from JoinKeywordFor(totalValues, rowIndex) equals the source's row count. For range2 that is its GetLength(0). For a reference it is the absolute difference of the two Connection values plus one. All other cases go through the normal fill loops.

The padding condition also changes. The old test, totalValues > rowIndex, never pads a single short line. I'll pad when totalValues % rowIndex != 0, which covers both the short line and a partial last line. A zero rowIndex would break the modulo, so I still need to check that it is rejected earlier. Tests should cover 3 values wrapped by 5 (padded to 5), a column of 3 wrapped by 3 coming back as a row, and exact multiples getting no pad.